Several places check whether a file path is already open as a part in NX. They do this before returning a free output path, before closing and deleting an existing CAM part, and before removing NC directories or electrode files. Each place asks the electrode entry point for the part. That lookup should come from the component that manages local files and opened parts, so that all of these guards find an open file the same way.

Today the output-path helper treats a path as free only if the file does not exist and ElectrodeInfoEntrance.GetPart returns null. When the file exists and overwrite is allowed, the helper calls the same lookup to find the opened part. It closes that part with UseResponses and then deletes the file. Elsewhere, the NC-directory cleanup and the electrode-file candidate check also call ElectrodeInfoEntrance.GetPart. They throw InvalidOperationException if any file is open. Resolving an open part from a path is really a local-file concern, not an entry-point one. I want one lookup, LocalFileManager.GetOpenedPartByPath, used by every caller.

I am swapping the call rather than wrapping the old one, so that no code reaches into the entrance class for this. The other files' callers change in step. Whether GetPart is still needed elsewhere, or can go, still needs a look. A test should cover three cases. First, a nonexistent path that has a part open in NX is not returned as free. Second, an existing file with overwrite closes that opened part. Third, the directory checks throw when a file under them is open. The tricky case is path matching: differences in case or separators must still match the opened part.